Some local variables in the wonder settings dialog have names that say nothing. `tmp` holds the UTF-8 encoding of the name the player typed, and it is checked against the 20-byte limit. `num` is the running grid position of each flag slot and each city slot. A reader has to trace these variables to see what they mean. This is most confusing in `SetupFlag`, where the position counter and the loop index `i` drift apart once flags are skipped. The request is to rename these locals to say what they hold, with no change in behaviour, layout or limits.

In the name-input handler, `tmp` is the byte array from `Encoding.UTF8.GetBytes(input_name)`. Its only use is the `Length > 20` check that reverts to `m_previousName`. In `SetupFlag` and `SetupCity`, `num` counts the placed slots, and the code uses it to compute each clone's `localPosition` with `% 6` and `/ 6` for flags, and `% 4` and `/ 4` for cities. None of these names tells you the role of the variable. The flag case matters most. Some `WorldFlagInfo` entries are skipped before a clone is made, so `num` and `i` are not the same there. `num` is the index of the visible slot in the grid, while `i` is the index into the source list. A generic name hides that difference, and someone could easily "simplify" the code by using `i` for the position, which would leave gaps in the grid.

I'm renaming `tmp` to `utf8Bytes` and both counters to `slotIndex`. I'm keeping the separate counter rather than folding it into the loop variable. In `SetupCity` the two happen to move together, since nothing is skipped. Still, using the same name and the same pattern as `SetupFlag` keeps the two methods parallel and easier to compare. I'm also not turning the byte count into a named constant or helper. The aim here is readability only, and the existing comment already explains that the limit is 20 bytes, not 20 characters.

Edge cases stay exactly as they are. The byte limit still treats a three-byte character as three. The flag detail-height calculation still uses the count of all configured flags, not the count of placed slots, as its comment says. The city height formula uses `count`, not the counter, so it is unaffected. Every use of each renamed variable sits inside its own method, so there is nothing outside these methods to update. I should still search the file to confirm that no other method declares its own `num` or `tmp`. That would not break anything, but I may want to rename those too for consistency.

Behaviour doesn't change, so tests should just confirm nothing moved. Slot positions should still follow the 6-column and 4-column grids, with flag positions packed even after skipped entries. A name longer than 20 UTF-8 bytes should still revert to the previous accepted text.